The SQL generators for agenda filters take their SELECT column names from the filter model classes, such as DocumentAgendaFilterModel and the issue slip, issued offer, cash transaction and issued invoice filter models. The columns are really defined by the stored entities (documents, issue slips, offers, and so on). Because of this, the SQL layer depends on filter models that exist for a different purpose, and a change to one of those models can quietly break a query. Column names should come from the entity types instead. The generated SQL must stay exactly the same.

Right now the base document generator builds its SELECT list with nameof on DocumentAgendaFilterModel. That covers Guid, DocumentNumber, Date, PhSyncDate, SyncStatus, Name, CompanyName, CreatedDate, SyncDate, ServerModifiedDate and ModifiedDate. The virtual GetTotalPricePropertyName also returns nameof(DocumentAgendaFilterModel.TotalPriceWithVAT). The derived generators do the same thing with their own filter models and add the extra columns they need. The strings only work because each filter model happens to name its properties after the table columns. Nothing ties the two together, so renaming, trimming or removing a filter model would change or break the SQL. It would also keep the SQL layer depending on classes that are really for presentation.

I'll take the names from the entities instead. For the shared columns I'll use the generic base Document<>, and for the agenda-specific ones I'll use IssueSlip, IssuedOffer, CashTransaction and IssuedInvoiceBase<>. I prefer the open generic form over a concrete closed type such as some Document<T>, because the base generator describes every document and shouldn't name a particular derivative. Writing nameof with an unbound generic type needs compiler support, so I still need to check that the project's language version accepts it. If it doesn't, I'll fall back to a concrete type argument.

nameof only produces the member name, so the SQL text stays the same as long as each entity has a property with the same name as the one it replaces. Every name has to exist on the new type, or the build will fail. That includes less common ones such as PhSyncDate, SyncStatus, CompanyName, Zaplacena and DemandForPaymentGuid. This compile check is what I'm after. The overrides of GetTotalPricePropertyName in the cash transaction and issued invoice generators switch to TotalPriceInForeignCurrency on their entities, so the total-price column keeps following the derived type. Other generators I haven't touched yet probably still use filter models and need the same treatment. After that, I need to check whether anything in the SQL path still depends on the filter models.

A test should render the SELECT part for each generator and compare it with the expected column list, in order and with the table alias. That shows the move to entity names left the generated SQL unchanged, including which total-price column each agenda picks.